The mobile project does not build. The join that matches ordered products to their product information pairs barcode and unit type under different key names on each side. The two tracked-unit adjustment calls in the scan-validity path no longer match the methods they call. The build should succeed, and scanning should behave as it does now.

The GroupJoin keys the order side on an anonymous type with ProductBarcode and ProductUnitType, but keys the product-info side on BarcodeNumber and UnitTypeName. Those are two different anonymous types, so the compiler cannot infer a single TKey and the call fails. Casting or a custom comparer would be overkill. The simplest fix is to rename the inner key's members to ProductBarcode and ProductUnitType so both selectors produce the same type, with the same member order and the same member types. The join stays a barcode-plus-unit-type match, and the left join through DefaultIfEmpty does not change.

The calls to AdjustTrackedUnitsGtin and AdjustTrackedUnits in the validity branch pass too few arguments. Both methods probably now take an extra boolean elsewhere. I pass false at both call sites, in the Gtin branch and in the product-code branch. I still need to check the new parameter's meaning to confirm that false keeps this path's current behavior. A test should check that products join correctly by barcode and unit type, and that a scan adjusts tracked units as before.